On the form lists, the rows are sometimes loaded before the natures and form models. When that happens, nature labels and the dynamic per-field columns come out missing or empty. The saisies should load only once those reference data are available, so the lists display correctly every time.

Right now OnInitializedAsync builds the toolbar and table components first. Then it awaits Task.WhenAll(ChargementNatures(), ChargementModeles()), and only after that calls base.OnInitializedAsync. ChargerDossiers, though, can be triggered from elsewhere, probably by the toolbar or the table once they render, or by the base page. Nothing makes it wait for the natures and models. The saisies can therefore be read while the natures list and the models are still empty, so labels and the dynamic columns (a "Fournisseur" column on the suivi list, for example) go missing.

I'll store the combined task in a field, initialised to Task.CompletedTask, and have ChargerDossiers await it before anything else. Reusing one task means the loads run only once and every caller shares them. The completed default keeps any call that happens before initialisation from blocking. A bUnit test should open the suivi page and check that the per-field column header and the values appear in the rows.